The Manager class in the data acquisition wrapper does not build against the acquisition library it references. It calls the library's enumerations and indexed properties by names that the library, as it is referenced now, does not provide. The sibling classes are being brought in line with the same library, so Manager is now the part that blocks the build. The wanted outcome is that Manager compiles and behaves exactly as before. That covers buffer allocation, board enumeration, channel counts, gains, range spans, maximum range values, board selection and the programmable-gain check.

Manager is a shared, non-inheritable facade over the acquisition control. Its AllocateBuffer overloads forward to a three-argument form with MemoryAllocationOptions.Allocate. The board list loop, the single-board shortcut in board selection, and the gain, range-span and max-range properties all read indexed members directly on AcquisitionControl. Those members are BoardList(i), GainValues(i), MaxRangeValues(0) and MinRangeValues(0). The channel count and programmable-gain checks pass SSCapability members to GetSSCaps. These are the references that fail to resolve.

The cause is probably that the interop surface exposes these indexed members only through get_ accessor methods, and that its enumerations use different type and member names. The neighbouring files point the same way. Subsystem and AnalogInput are switching to get_GainList, set_GainList, get_ChannelList and get_GainValues, and AnalogInput already uses SubsystemCapability and SubsystemType.AnalogToDigital. So I want Manager to match them: get_BoardList, get_GainValues, get_MaxRangeValues and get_MinRangeValues for the reads, and SubsystemCapability for the capability queries. Under that name, the differential and single-ended counts become MaxDifferentialChannels and MaxSingleEndedChannels, and ProgrammableGain keeps its name. The allocation option becomes MemoryAllocationOptions.Fixed.

I could instead add an Imports alias, or a small private helper that hides the accessor form. Both would leave Manager written differently from the other classes that talk to the same control, and an alias would only paper over the enum names. Renaming the call sites directly keeps every file in the wrapper speaking the library's own vocabulary. The change is mechanical, and that makes it easy to review. Every touched line is a one-for-one substitution, with no change to loops, bounds or guards.

A few points need care. Allocate and Fixed are not obviously the same idea, so I need to confirm in the library that Fixed is the option that allocates an ordinary buffer of sampleCount times sampleSize. I also need to check that it does not change ownership or lifetime in a way that matters to the caller. The capability swap has a similar risk: MaxDifferentialChannels and MaxSingleEndedChannels must return the channel counts, not some other limit. The surrounding logic stays as it is. The NumRanges > 0 guard still protects the index-0 range reads. Loops still run from 0 to NumGains - 1 or NumBoards - 1. Convert.ToInt16 still throws OverflowException if a capability exceeds 32767. A nonzero ProgrammableGain still means support. With one board, its name is still returned without showing BoardChooser.

Beyond this file, the rest of the project probably has more call sites using the old indexed-property form or the old enum names. Any other place that passes MemoryAllocationOptions or SSCapability, or reads GainValues or range arrays directly, needs a look so the build is clean throughout. The form code that sets easyChart.DataType and gain ranges is also changing, so it should be checked in the same pass.

A test should pin down behaviour, not just compilation. Gains should return the driver's gain values in driver order, for example 1, 2, 4 and 8. Ranges should return span divided by each gain, and MaxRangeValues should return 10, 5, 2.5 and 1.25 for a 10 V maximum. The channel count should follow the ChannelType between differential and single-ended. A board without programmable gain should yield empty lists. The board list should hold exact, case-sensitive names. Each AllocateBuffer overload should return a usable buffer handle with the expected sample size.